Several things at the watchtower computer misbehave. The random smile voice clip and the random click sound never pick the last entry in their arrays, so one sound in each set is never heard. The test-mode option to skip the boot-up does the opposite of what its name says. After the computer is reset, the plant, Ross and cat video windows and the drive can still count as open, and the next sit-down neither boots nor asks for the password again. Each sit-down should start clean, and every clip should be able to play.

The clip choices use Random.Range(0, array.Length - 1). The integer overload of Random.Range excludes its upper bound, so the last index is never chosen. That is true for smileClips in both smile handlers and for clicks in the click coroutine. Passing the array length as the upper bound covers every index, and it stays in range. A one-element array then always yields index 0 and no longer relies on the degenerate Range(0, 0). An empty array would still throw, as it does today, so the inspector has to keep these arrays filled.

The boot check reads skipBootUp == false && inTestMode == true and leads to an empty branch. Probably the else path runs the boot sequence, so in test mode the boot is skipped exactly when skipBootUp is off. Comparing against true puts the flag the right way round and leaves the normal path alone. I should still look at what the else branch does, to confirm that the empty branch really is the skip.

The reset routine already clears videoWindowOpen and atLogin. It leaves videoWindowPlantOpen, videoWindowRossOpen, videoWindowCatOpen, driveOpen, bootUpDone and passwordEntered as they were. With bootUpDone and passwordEntered still set, the next sit-down probably goes straight to the desktop, and the stale window flags can stop those windows from reopening. I will clear them all in the same place and extend the comment to say why. A test should log in with ironbark11, leave the computer, sit down again, and check that the machine boots and asks for the password. Another should check that a wrong password is refused.